In RopePage.ShowRopeEff, the gradient key arrays are named `_cx` and `_ax`. These names do not say what they hold, so the method is harder to read. They should get descriptive names, and the rope effect's behaviour must stay exactly the same. This is part of a wider naming cleanup.

ShowRopeEff builds a one-entry GradientColorKey array and a one-entry GradientAlphaKey array. The colour comes from curRope.ropeColor evaluated at 0. The alpha is 1 at time 0. Both arrays go to ropeEff.colorChange.SetKeys, and then ropeEff.inUse is set to true. The problem is only the names: `_cx` and `_ax` make a reader work out that these are the colour keys and the alpha keys. I'll rename them to colorKeys and alphaKeys. That matches the parameters SetKeys takes and the descriptive renames going in elsewhere, such as riseFramesLeft and SetSwordOffset.

Both are locals inside the method, so nothing outside it refers to them and no other code has to change. I'll leave the logic, values and call order as they are. Any check should only confirm that the rope effect still gets the same single colour and alpha keys and is still marked in use.